When a project's LastUpdated changes but its borehole count stays the same, the exportable borehole list in the project finder is not refreshed. A renamed borehole, or one swapped for another, keeps showing its old name. The list should match the project's current boreholes.

Right now the refresh guard needs two things: DidChange(project.LastUpdated) must be true and project.Boreholes.Count must differ from ExportableBoreholes.Count. So a rename, or deleting one borehole and adding another in the same update, leaves the count unchanged. UpdateBoreholes is then skipped and the stale entries stay on screen, which the existing comment even admits. The count alone is too coarse a signal. I want to compare what is actually displayed: the ordered sequence of each borehole's _id and Name against the BoreholeId and DisplayName pairs in ExportableBoreholes. I join each pair with a newline so that different id and name splits cannot produce the same string.

Always rebuilding whenever LastUpdated changes would be simpler. But it probably resets per-item state, such as export selections, more often than needed, so I keep the cheap skip when nothing visible differs. This depends on ExportableBoreholes keeping the order of project.Boreholes.Values, and I need to confirm in UpdateBoreholes that DisplayName really is the raw Name and is not formatted. If it is formatted, the two sequences never match and the list rebuilds every time LastUpdated changes. Tests should cover three cases: a rename with the same count refreshes the list, swapping one id for another refreshes it, and an identical set does not trigger a rebuild.